Reminder items are sorted and labelled by comparing their status against bare numbers 2 and 3. A reader can't tell what those numbers mean, and the checks would quietly break if the status values were ever renumbered. The sorting and display-name logic should refer to the named follow-up and appointment-given statuses, with no change in behaviour.

Today the sort comparison picks FollowUpDate instead of DueDate when an item's Status is 2 or 3. The display-name helper prefixes the name with the resubmission text for status 2 and with the appointment date text for status 3. Those literals stand for states that, judging by the localized labels, are "follow-up" and "appointment given". The ReminderItemStatus enum probably already names them, so I want to use its FollowUp and AppointmentGiven members instead of the magic numbers. I still need to check that those members really have the values 2 and 3. Otherwise the ordering and the labels would change silently.

Status looks like an int on the item, not the enum type. So I'll cast the enum members to int in each comparison rather than change the property's type, which could ripple into other code. The result should be behaviour-identical. A test should confirm that items in these two statuses sort by FollowUpDate, that the others sort by DueDate, and that the display names keep their prefixes.